In AddMembers and RemoveMembers, the local variable that holds the value each method returns is called aaaResult. The name says nothing about its purpose, and it makes the two methods harder to read and review, especially with the batching and early-return logic around it. I would like this variable to have a clear name that shows it is the method's return value. Behaviour must stay exactly the same: the same initial value, the same success and failure strings, and the same early return when a batch fails.

Both AddMembers and RemoveMembers declare a String named aaaResult and set it to "99" at the start. They walk arMembers in batches through a WSGroup built from sBRABEVIOHost. After each successful batch they set the variable to "0". On a failed response they set it to a "Failure during batch N: ..." message, using either response.retDescription or a fixed fallback text when that is null, and return at once. An exception caught in the try sets it to a message that includes iBatchCounter and x.Message. Otherwise the variable is returned after the loop.

The only problem is the name. aaaResult is unclear and does not tell the reader that this value is the method's result string. Callers receive it as "0", "99", or a failure description. The surrounding comments already explain that "0" after the loop means every batch succeeded. A plain name such as returnResult matches those comments and says what the value is for.

I could rename only one method, but the two methods are near copies, and a rename in just one would leave them inconsistent. I will rename in both. I also thought about restructuring the duplicated batching logic into a shared helper. That would change much more than the task asks for and would risk changing behaviour, so I keep this to a rename. I keep "99" as the initial value for the same reason, even though its meaning as a sentinel is not obvious. Changing it would change what callers see.

The variable is a local, so the rename does not affect the method signatures or anything outside these two methods. I still need to catch every use inside each method. That means the declaration, the "0" assignment, both failure branches, the early return inside the else, the catch block, and the final return. If I miss one, the build fails, which is easy to spot. The real danger is a new name that shadows or collides with another variable in the same scope. I will check that no local named returnResult already exists in either method. The other names nearby are oWS, response, iBatchCounter and x.

I leave every message string as it is, including the .AddGroupMembership and .RemoveGroupMembership fallback texts. Callers may match on them or log them. The comments about partial application, batch 0 for a null arMembers, and the exception's batch number stay correct, because they describe behaviour and never mention the variable by name.

Since this is purely a rename, a test cannot tell the old code from the new one. The useful thing is to pin the existing behaviour so the rename is known to be safe. A run where every batch succeeds should return "0". A failure in some batch N should return "Failure during batch N: " followed by the description, or followed by the null fallback text, and it should stop sending further batches. A null arMembers should give a "Failure during batch 0: Exception: ..." string. If these cases already exist for the web service calls, they should pass unchanged.